Promotions with quantity or multi-condition rules are applied wrongly today. A rule whose conditions all pass is applied once per condition instead of once. A rule can also be applied when an early condition passes and a later one fails. And a quantity threshold on an item or item group is compared with only one cheque line, so the same item split across several lines fails to qualify even when the total is enough. Each rule should apply once, only when all its conditions pass, and thresholds should use total quantities.

In the condition loop, `setting_ok` is multiplied by the result of `SetChequeOperationsAndGetSettingOkResult` for each condition. The check that adds `promosetting` to `promotoopt_ok` sits inside that loop. So a rule with several passing conditions is added several times and applied that many times. Also, while the product is still 1 after the leading conditions, the rule is already added, even if a later condition then drops `setting_ok` to 0. I am moving the check after the loop so that it sees the final product, which is 1 only if every condition passed. I am adding `promoToCheckOk.Any()` to the check so that a rule with no conditions still is not added, as before, when the loop body never ran.

For the quantity check, the item branch groups `_op3operation_tocheckquantity` by `item_id` and keeps `First()`. The comparison `_case_setting.value > groupedby_item_or_itemgroup.quantity` then reads only that first line's quantity. Duplicate lines for the same item are ignored, and the group branch has the same flaw. I keep the grouping, since it only picks which id to test against `data_id`. For the threshold I sum `quantity` over all lines with the same `item_id`, or the same `item_group_id` in the group branch. Keeping the grouping is a smaller change than replacing it with a grouping that carries sums, and the matching logic stays as it is. The comment above the grouping needs rewording to match.

Tests should pin down four cases. A rule with two passing conditions is applied exactly once. A rule whose first condition passes and second fails is not applied. An item on two lines, each below the threshold but together at or above it, qualifies. The same holds for two lines in one item group.